In a new `WorkOrderRequest`, every change to `WorkOrderRequestLines` is reported twice, because the change handler ends up attached to the same collection two times. Each change should be reported exactly once, so that anything reacting to line changes does not run twice.

The constructor assigns a new `TrackableCollection<WorkOrderRequestLine>` through the `WorkOrderRequestLines` property. The doc comment says that setter detaches from any old collection and attaches to the new one. The constructor then adds `workOrderRequestLines_CollectionChanged` to `CollectionChanged` itself, so the same collection holds two copies of the handler and each change fires it twice. The setter body is elsewhere, so I still need to check that it really attaches this same method.

The smallest fix is to unsubscribe the handler just before the explicit subscription. Removing a delegate that isn't attached is a no-op, so this line is harmless if the setter ever stops subscribing. Dropping the explicit line would also work, but then the constructor depends entirely on the setter. I'll update the doc comment to match. A test should build a `WorkOrderRequest`, add one line, and confirm the handler's effect happens once. It should also replace the collection and confirm the old one no longer triggers it.